Powerup trees sometimes spawn in the wrong place, and occasionally spawning hangs the game. With no input, or with an analog stick pushed partway, the "lead the player" bias falls through and drops trees in the bottom-left corner of the view. When the ground raycast misses, the world origin is treated as a valid spawn point. When the arena is crowded enough that every candidate is blocked, the spawn search loops forever. Spawning should always finish, avoid the corner and origin artefacts, and work for both keyboard and stick input.

Right now GetSpawnPosition keeps calling GetRandomBorderPoint until CheckPosition passes. That check looks for a blocking collider within 5 units, and the loop has no limit, so a fully blocked view freezes the game. The border point code also returns Vector3.zero when its ray misses ground. CheckPosition treats that like any other point, so the origin can become a spawn location. Inside GetRandomBorderPoint, half the time the code biases toward the edge the player is heading to. It compares raw axes exactly against -1, 0 and 1. A stick at 0.8 matches none of those, and no input at all also matches nothing useful, so vpX and vpY stay at 0. That is the bottom-left corner.

I plan to round both axes with Mathf.Round before comparing, so fractional stick values count as full directions. I'll also only take the biased branch when at least one rounded axis is nonzero, so idle input falls through to the normal random border point instead of the corner. I considered comparing with a threshold at each branch, but rounding keeps the existing exact-match branches as they are. In the spawn search I'll replace the while with a bounded loop of 30 tries that also rejects Vector3.zero. If every try fails, it keeps the last point instead of hanging. That can still return a blocked point or even zero in a pathological case. The goal here is to never stall, not to guarantee a perfect spot. The comment about the miss case needs updating to say the caller rejects it.

The test should sample many positions with the Horizontal axis at 0 and then at 0.8, and assert that at most a couple land in the bottom-left corner. It should move the ground so rays can miss, then assert the origin never comes back. It should cover the arena with a big Collider-layer box and check that GetSpawnPosition returns at all.